The BuildingDesign code imports many LorsaRa.Modelling namespaces it no longer uses. These include the mesh, geometry, picking, sensor, IO and node-helper namespaces, plus an unused Rectangle alias. This clutters the files, hides the real dependencies, and triggers unused-using warnings. The goal is to clean them out with no change in behaviour.

In this file, which sits in the BuildingDesign.Project namespace, the header imports several scene namespaces: D3.Nodes, Geometry.Collections, Geometry.Nodes, Mesh.Collections, MeshNodes, MeshTypes, Picking and Sensor. It also aliases Rectangle to LorsaRa.Modelling.Scene.MeshNodes.Rectangle. As far as I can tell nothing in the body uses any of them anymore. The file still needs LorsaRa.Modelling.Scene, Scene.D3 and Scene.Nodes, so I keep those. The Rectangle alias is only worth keeping if something refers to Rectangle, so I need to check the body before I drop it.

The same kind of stale import appears across many other files in the project, so I'm pruning them all in one sweep rather than file by file. There is one edge case to watch. Removing a namespace can change how a simple name resolves, for example Brush or Image, which were aliased elsewhere. So the proof that this is safe is a clean build with no new ambiguity or missing-type errors, plus the existing tests still passing.